When a canvas is saved, a text block loses its own font size and colours. The save writes the canvas-wide visual settings in their place. A text block's size and colours need to come back as the user set them when the canvas is reopened.

The save loop builds one record per element, marked with \x03. Each record holds the type, the equation, the offset from t, a font height and four ARGB colours. Right now the font height and colours always come from els[i].vis, whatever the element type. A text block keeps its own size and colours in els[i].txt, so for ElType.Txt the record carries the wrong values. Anything set through SetSize or SetColor on a text block is dropped on save.

I'll choose the source per element: take txt.FontHeight and txt.clr for Txt elements, and vis for everything else. The record layout stays the same, so older files and the reader are not affected. I'm assuming txt.clr has at least four entries like vis.clr does, and that the loader puts these fields back into txt for text blocks. That still needs a look. The test should save a two-line text block after SetSize(16) and check that txt.FontHeight is 16 after reopening. It should also check that the equation's colour still round-trips.